When a tracer hits an object, that object receives its "Damage" message twice. The hit goes both down to children and up to parents, and each message includes the hit object itself. A tracer hit should apply its damage exactly once to each receiver, the hit object included.

In TracerDestructor, the hit handling first calls other.BroadcastMessage("Damage", ...). That delivers to `other` and all of its descendants. It then calls other.SendMessageUpwards("Damage", ...), which delivers to `other` and all of its ancestors. Unity includes the starting object in both calls, so any Damage receiver on the hit object runs twice and takes double damage. The existing comment even says both messages include the hit object. I keep the broadcast as it is and start the upward message from the parent instead, so it covers only the ancestors. The alternative of keeping SendMessageUpwards on `other` and broadcasting only to children would mean looping over child transforms by hand. Moving the upward call one level up is simpler.

A root object has no parent, so the upward send is skipped when other.transform.parent is null. I'll also update the comment. A test should hit an object with a damage counter that has both a parent and a child, each with counters, and check that every counter goes up exactly once. A second case should hit a parentless object and check that it takes damage once and nothing throws.